The book entry form's code has grown hard to read. Some variables have meaningless names, such as a one-letter int for the page count and a generic name for the dropped file list. There are redundant casts and conversions, such as calling ToString on values that are already strings, and a temporary that is used only once. Related forms have the same problem with names like cm2, s3 or kalan. I want this tidied so the code says what it means, while the form behaves exactly as it does today.

The form that edits and adds books has several spots where the code is noisier than it needs to be.

When it loads books by id, it wraps each `new Kitap().GetById(id)` in an `as Kitap` cast before adding it to the `Kitaplar` list. `GetById` probably already returns a `Kitap`, likely through a typed base class, so the cast adds nothing. I still need to confirm the declared return type. If it returns a base type, dropping the cast stops compiling rather than silently changing behaviour.

The `kitapTuru` branch splits the first cell into a local `turler` and then assigns it to `uiKitapAyrinti.Turler`. Assigning the split result directly reads better.

In the text-changed handler and in the save loop that uses reflection, `kontrol.Text.ToString()` and `kutu.Text.ToString()` call ToString on a string. Taking `Text` directly gives the same value to the labels and to `Convert.ChangeType`.

The rest is naming. In `KitapEkle`, the out variable of `int.TryParse` is called `t`. `sayfaSayisi` says it holds the parsed page count. The condition and the fallback that writes "0" into the page-count box stay as they are. In the drag-drop handler, `path` holds an array of dropped file names, not one path, so `dosyalar` fits better. The first element is still read with `File.ReadAllBytes`, wrapped in a `MemoryStream` and loaded as the picture box image. The old image is still disposed and the tag is still set to "1".

I do not want to go further here, for example by restructuring the reflection loop or the drag-drop error handling. The point is a reviewable cleanup that leaves behaviour intact. Bigger changes would blur that.

For edge cases, the one that matters is `Text` being null. WinForms controls normally return an empty string, so the result is the same. If `Text` ever were null, the old ToString call would have thrown, while passing `Text` directly to the labels would not. `Convert.ChangeType` receives the same string as before in every normal case.

The same kind of cleanup belongs in sibling forms:
- In the member form, rename `cm2`/`cm3` and `item2`/`item3` to names tied to each table. The two `RunWorkerCompleted` handlers are currently distinguished only by a trailing "1". Rename them so the names say which table each handler serves, and keep each subscription wired to the same body as before.
- In the grid menu builder, the search items are called `googleda`, `s`, `s2` and `s3`. Name them after the sites they open.
- In the return form, rename the loop variable `m`. Also rename `kalan`, which holds the difference between today and the due date, to a name that says it is a day difference.

Tests should pin down that behaviour is unchanged:
- Editing a title, author or publisher box updates the matching label.
- Saving a changed field writes the converted value onto the `Kitap`.
- Adding a book with an empty or non-numeric page count leaves the box at "0".
- Dropping an image file replaces the picture and sets the tag to "1".
- On the member form, each table's completion handler still restores its own grid layout.